Several controllers use vague or misleading local names. In the video timeline track controller, the drag/drop handler is called `cont`, and the loop variable for clip tuples is `desc` in both the added and removed loops. Other screens have similar names such as `evt`, `fav`, `pof`, a generic `view`, and a misspelled `sourceInidices`. Readers can't tell what these hold. Rename them to say what they are, so the drag wiring and the clip add/remove handling are easier to follow. Behaviour must not change.

In this track controller, one object of type VideoTrackDragController is registered as both the drag handler and the drop handler on `view.list`. Its variable is just `cont`. Inside the RelationSubscribe callback, both the ItemsAdded and ItemsRemoved loops bind each RTuple to `desc`, though it is a clip row whose "id" field is read and cast to int. That id becomes the container's Tag on add and is matched against Tag on removal. `desc` reads like a descriptor, which it isn't, and `cont` could mean container, and a container is also created in the same method. I'll rename them to `dragController` and `itemTuple`.

This is a pure rename, so the edge cases only concern scope. `itemTuple` must not clash with anything else inside the loops. `itemId`, `itemView`, `container` and `element` already exist, so `itemTuple` fits their pattern and collides with none of them. The renamed handler is only used in the two DragDrop setter calls. The removal lookup keeps its exact logic: the `(int)x.Tag == itemId` match with FirstOrDefault, and a removed id with no container is still ignored.

The same sweep covers the other controllers: `evt` becomes `transitionType`, `fav`/`pof` get dialog names, `view` becomes `capturePageView`, and `sourceInidices` is fixed. The list built from frames is named as frames, not indices. The screen host's one-use `content` temp can be inlined. Nothing here alters behaviour, so no new test is needed. A build plus the existing drag, drop and clip add/remove behaviour staying intact is the check. It's probably worth a quick grep for any remaining `desc`/`cont` usages in nearby timeline code.